Several things in a match go wrong when no player holds the ball. humanHasBall can report true when both the ball carrier and the controlled player are null. The special-shot routine dereferences a null ballPlayer. The force-field timer's cancel call never matches its own method. These need fixing so play stays correct and crash-free.

Right now humanHasBall compares ballPlayer with controlPlayer directly. If both are null, for example between possessions, it answers true, and callers then act as if the human holds the ball. I add a null check on ballPlayer so that "nobody has it" never counts as possession. In the routine that knocks every player down and then shoots only for a human-team carrier, ballPlayer.team is read with no null check. A loose ball makes that throw. Returning early when ballPlayer is null fits the routine's intent, because the knockdown has already run and there is simply no shot. In retForce, CancelInvoke is given "retforce" in lowercase. Invoke names are case-sensitive, so this probably cancels nothing, and pending repeats of retForce may pile up. The name has to match the method exactly.

The new controls test probably covers the first two fixes, since it plays on through set pieces and keeper holds when the ball is loose. A test should check that humanHasBall is false with a null carrier, and that the special does not throw when the ball is loose.